The same request-building code, which sets the accept header, the application id, the SDK version and optionally the session token, is written out separately in the provisioning/preference calls, in the user account service, and in the shared service-call path. Each copy has to be kept in step by hand, so a new or renamed header field can easily reach some requests and not others. We want every request the SDK makes to get its header fields from one place. What is sent for provisioning, app preference, sign-up and log-in should stay the same.

This class has its own private NewRequest(url). It builds a WebClientRequest with the accept media type, the application id and the SDK version header, and it takes the URL as given. The user account service has a near-identical private NewRequest(path, token). It adds the session token when one is passed and puts the https scheme and FAS.Host in front of the path. ServiceCall builds the same headers inline with the token. That makes three copies of one header set. The fix is to turn ServiceCall's inline block into a public static NewRequest(url, token) and have the other two call it.

I take a full URL instead of a path. GetProvisioning talks to FAS.ProvisioningEndPoint, not FAS.Host, so a path-based helper cannot serve it. Callers that do use FAS.Host build the scheme-and-host prefix themselves. Here both calls pass null as the token, because provisioning and app preference go out before any session exists. A null token leaves out the session header, so these requests carry the same headers they carry now, and the URLs stay as they are. I add a using for the Services namespace so ServiceCall resolves.

The account service changes alongside. Its sign-up and log-in pass the full URL with no token. Its Send is also being moved onto the shared path, which probably means its old renew-and-retry logic now sits in ServiceCall. That part needs its own look. A test should check that a request built with a null token has no session-token header but does have the accept, application-id and SDK-version fields. It should also check that the provisioning URL still gets the app id and the lowercased environment.